When I edit a row in the master-table grid or the user-permission grid and immediately press the save button, the last edit I made is sometimes not written to the database. Whatever is on screen at the moment of saving should always be saved.

Button6_Click and Button8_Click both call GetChanges on the relevant table in DsMain and then call Update on the data adapter (adtMain for the myhashTab("MASTTAB") table, adpMain for "tbsysusr"). The GetChanges result is thrown away, so it does nothing useful. The likely cause is that the row being edited through the bound controls is still in a pending edit when the button is clicked. The currency manager has not pushed that edit into the DataRow yet, so its RowState is not Modified, and Update skips it.

The fix is to end the current edit on the BindingContext for DsMain and that table's data member, right before Update. I am doing this rather than reworking the GetChanges call, since committing the edit is what makes the change visible to the adapter. The data member string has to match the one the grid is bound with; that still needs checking, or EndCurrentEdit will act on a different manager. A test should edit a cell, leave focus on it, click save, and confirm the value is in the database.